Skins bought or unlocked with ads in the shop are saved under a key built from the card's GameObject name, while the wardrobe reads ownership under the skin's ID. So a purchase may not carry over, and renaming a card silently loses progress. Ownership should be stored once, by skin ID, and survive a trip back to the main menu. Quest rewards should be paid only when the player collects them.

Today SkinElement reads and writes ownership as "Skin_" plus the transform name, in UpdateUI, after the last required ad, and after a purchase. The wardrobe reads "Skin" plus the skin ID, so the two disagree. I am moving SkinElement to "Skin" + skinID for all three reads and writes. Keeping the name-based key and teaching the wardrobe to read it would keep the fragile dependence on object names. Ad counts stay keyed by object name under the "_videoWatch" suffix, as the summary comment now says. Existing saves under the old key are not migrated, and that is worth a look. In EconomyTests, the buy-with-money-too-low case must check "Skin2" instead of "Skin_SkinCard2".

The ad-unlock test should also reload "MainMenu_2", step two frames, and assert that Pref("Skin") reads 1, so whatever the menu does on load with that pref is pinned down. The quests test should click Quest1Collect while progress is still 2/3 and expect money and diamonds unchanged at (0, 5). Once progress reaches 3/3, it should click Quest1Collect and Quest2Collect and expect (100, 5). This probably depends on the quest panel paying out only through those buttons, which I still need to confirm in the quest code.